When the telephone line is hidden with ShowTel set to false, the label comes back as soon as a contact with a phone number or location is loaded. The setting should stay in force whatever data is shown, while the line still hides itself when there is nothing to show.

Right now ShowTel has no state of its own. Its getter and setter read and write telLabel.Visible directly. The code that fills in the contact builds the tel string from num and loc, sets telLabel.Text, and then sets telLabel.Visible to whether tel is non-empty. That overwrites whatever the caller chose. It also makes the getter unreliable: ShowTel returns false for a contact with no number or location even when the user never turned it off. So the visibility flag and the "is there data" check are tangled together in the one Visible property.

I'll keep the caller's preference in a private _showTel field that defaults to true, matching [DefaultValue(true)]. The getter returns the field. The label is shown only when the preference is on and the text is non-empty. The setter applies the same rule right away, and the contact update uses ShowTel && !tel.IsNullOrEmpty(). Tests should check four things. With ShowTel set to false, loading a contact with a number keeps the label hidden. With it true and no number, the label is hidden. The getter reads true in that empty case. Setting ShowTel to true after data is loaded shows the label.